Reloading the current level by calling SwitchToScene with a null scene name does not bring the player back to the level they are in, and a switch to the screen already on display can leave it hidden. Reloading should return to the same scene with its screen visible.

Today SwitchToScene replaces a null name with lastSceneId. That field is probably only assigned once a scene change has gone through, so in the first scene the player enters there is nothing valid to reload. The UISystem belongs to the scene it was loaded with, so the right value is Application.loadedLevelName, captured in Awake next to where instance is set. I prefer that to resolving the name inside SwitchToScene at call time, because it records this object's own scene rather than whatever happens to be loaded when the call is made. I also want the comment on the null case to say this.

The second problem is in OnScreenFadeOutComplete. It always deactivates curScreen before assigning curScreenId from nextScreenId. When both ids are the same, that screen has already been faded back in, so deactivating it leaves nothing on display. I only deactivate when the ids differ. A test should reload the level with a null name and check that, after a short wait, the scene is L00 and screen 0 is showing. It should then confirm that the normal escape-and-quit flow still reaches the map screen.